Every UI event in the game derives from a root event class named `Cueb`, which tells a reader nothing about its purpose. The dispatcher, the `TUUIRoot` dispatch entry point and dozens of event classes all refer to it, so the unclear name is everywhere. We want that root class to be called `TUUIEvent`, in line with the TUUI naming the UI layer already uses. Subclasses and listener code will reference it by that name. Nothing else about how events are registered, dispatched or dropped should change. This is a pure clarity fix for anyone reading or adding events.

Right now `EventDispatcher` is built around `Cueb`. Both delegate types take it. `AddEventListener` and `RemoveEventListener` constrain their generic parameter to it. The internal wrapper delegates are declared against it. `DispatchEvent` first invokes listeners for the event's exact runtime type. Then, if `includeBaseTypes` is true, it walks up the base types while `type.IsSubclassOf(typeof(Cueb))` holds. Because the root fails that test against itself, root-level listeners never receive derived events. `TUUIRoot.DispatchEvent` simply forwards to this dispatcher. The issue is only the name. The root class is referenced everywhere, so it has to be renamed everywhere at once.

I could add `TUUIEvent` as a subclass of `Cueb`, or the other way round, and migrate gradually. That would insert an extra class into every event's ancestry. The base-type walk would then stop at a different point, and listeners registered on the intermediate class would suddenly start receiving every derived event. A per-file `using` alias doesn't help either, because it isn't global and still leaves the old name as the real type. A clean rename of the class, the dispatcher signatures, the constraint, the loop's `typeof`, and every event's base-class declaration keeps dispatch semantics identical.

Several things have to move with it. The class declaration itself gets renamed. `TUUIRoot.DispatchEvent` changes its parameter type. Every direct subclass changes its base: the HUD events, `CrebEvent`, `GameEvent`, `Cxeb`, `BotSpawned`, `RemoveFriendEvent`, the `ChangeMapRequest` pair, and the rest. Intermediate bases like `GameEvent` and `CrebEvent` still sit under the new root, so their descendants walk the same chain. `TUUIEvent_CloseSceneSelect` already exists, and its name only shares a prefix, so there is no clash. Any code that looks the type up by name string, through reflection or serialized data, would probably break silently. That still needs a look, along with editor scripts and prefabs.

A test should check that a listener on an exact event type fires. It should check that a listener on an intermediate base such as `GameEvent` fires for a derived event when `includeBaseTypes` is true, and not when it is false. A listener registered on the root class itself must not receive derived events. A listener whose Unity object has been destroyed should be dropped rather than invoked, and `RemoveEventListener` should still unhook a handler.